Sounds whose chunks live outside the open map are handled wrongly. Injecting a sound or a single chunk always writes into the open map at the chunk offsets, even when the sound's Material says External Shared or External Main Menu, so another part of the map gets overwritten and the real holder stays unchanged. Saving a shared sound should read from single_player_shared.map on a Campaign map and from shared.map on a Multiplayer one. Export and both injects should use the same file. Selecting another sound tag under Mono must also stop showing a stale chunk.

Today ExportSound picks the file from CurrentTagInfo.Part.Material. Internal reads Map.MapFile. External Main Menu reads mainmenu.map in Map.MapDir. External Shared reads single_player_shared.map or shared.map depending on Map.MapType. Each of the three branches repeats the same reader setup, optional RIFF header and chunk loop. The two write paths ignore Material completely. InjectSound opens Map.MapFile, and a comment even says the target is always that file. InjectChunk in the other file opens Map.MapFile too. So an external sound's offsets get applied to the wrong file, and the result is corruption, not a no-op.

The shared case also depends on Map.MapType being set. The map loader reads the type byte at &H140 into MapTypeNum. I make it map 0 to "Campaign", 1 to "Multiplayer" and 2 to "User Interface", so ExportSound's choice between the two shared maps has something to compare against.

I could patch each inject path with its own Select Case, copying what ExportSound does. That would make three copies of the mapping that can drift apart, which is exactly how the write paths fell out of step. Instead I add one private function, SoundFile, that returns the holder for the current tag. It gives Map.MapFile for Internal and mainmenu.map for External Main Menu. For External Shared it gives single_player_shared.map on a Campaign map and shared.map on a Multiplayer one. Anything else gives "". ExportSound then collapses its three material branches into one and opens SoundFile(). Case Else stays as it is, with its "Unknown sound/map type." box. InjectSound and InjectChunk open SoundFile() in place of Map.MapFile, and the "always Map.MapFile" comment goes.

The edge case is an External Shared sound on a map that is neither Campaign nor Multiplayer, such as a User Interface map. The old code's nested Select simply did nothing there. I keep that behaviour in export by leaving the Select early when SoundFile() is empty. The output file is still created but stays empty, with no header. The inject paths would hand "" to FileStream, so that case still needs a look there.

Separately, the chunk tree is cleared only after CurrentTagInfo has been replaced and the labels filled. Under Mono, Nodes.Clear moves the selection and raises AfterSelect. That handler sets SelectedChunk and shows a chunk using old nodes against the new tag's data. I move the clear to just before CurrentTagInfo is replaced, guarded by SmartLoad = True, so it runs while the tree still matches the tag it was built from. The later clear before the tree is rebuilt then goes away.

The tests need a map whose two sound chunk offsets carry the external flag: &H80000000 for a shared map and &H40000000 for mainmenu.map. The map also needs the type byte at &H140 set. Beside it go shared.map, single_player_shared.map and mainmenu.map, each filled with a distinct byte. Saving the sound with type 0 should yield single_player_shared.map's byte, and with type 1 shared.map's. For mainmenu.map the save should yield its own fill. Injecting a sound or a chunk should change the holder at the chunk offsets and leave the open map untouched.